The data layer and tracing are tied to SQL Server through System.Data.SqlClient. The main and log databases are moving to MySQL, so every command and connection helper, including the System-namespace extensions, must work against MySQL connections.

Right now this helper class extends SqlCommand and SqlConnection. AddParameter builds a SqlParameter and sets SqlDbType from the caller's type argument. CreateCommand returns a stored-procedure SqlCommand. Callers elsewhere, such as the trace writer and the store connections, are switching to MySqlConnection and MySqlCommand from MySqlConnector. These extensions would no longer bind to those types, so I retarget them to MySqlCommand and MySqlConnection. MySqlParameter has no SqlDbType property. I could map SqlDbType to MySqlDbType, but the sibling helper in the Data namespace also just drops the type and relies on the value. To keep both helpers consistent and leave every call site alone, I keep the SqlDbType parameter in the signature and ignore it.

There is an edge case. Unlike the sibling helper, this one passes value through without converting null to DBNull, and that behaviour does not change. Type inference from the value now decides the column type, so string and integer procedure arguments still need a look. A test should pin down that a trace written through MySQL lands in trace.Message with the right category and calling method.